The end-of-match summary in GameProgress is hard to read. Every line that shows coins, experience, kills and deaths earned in the match wraps the difference in an extra int cast before calling ToString. The last out value from GetRankAndGrade is stored in a variable named CurrRang, which reads like the current rank even though RankId is what holds the rank. I want this cleaned up so the code says what it means. Nothing a player sees should change: the same numbers, the same wording in RU, UA and English, and the same promotion check.

Right now, when the match summary is shown, the code calls GameInfo.Instance.GetRankAndGrade with the total GameInfo.Experience. That gives back a rank name, a sprite, RankId and one more integer, which lands in CurrRang. The code then compares GameInfo.PlayerLevel with RankId to decide whether the player was promoted. After that it fills CoinsText, XPText, KilledText and DeathText. The text for each depends on GameInfo.Lang, and each number is the new total minus the old one, for example LobbyInventory.SilverCoins minus LobbyInventory.OldSilverCoins. Every one of those twelve differences is written as ((int)(a - b)).ToString().

The name is the main problem. CurrRang sounds like "current rank", but the promotion check uses RankId, and nothing in this block reads CurrRang at all. Anyone reading it will wonder whether the wrong value is being compared. The value seems to be where the player stands on the XP scale within the rank, so I'll rename it XPStage. Then it is clear that RankId is the rank and the last out value is something else. I'll keep the out variable rather than switch to a discard, because naming it documents the call's shape. I'm also leaving the order of the out arguments alone.

The casts are noise as long as the operands are already whole numbers. I should confirm the field types on LobbyInventory and GameInfo before I drop them. If these are int, or any smaller integer type, the subtraction already yields int and the cast does nothing. If any field is float, dropping the cast would change the output, since a float's ToString can show a fractional part that the cast used to cut off. If that turns up, I keep the cast for that field instead of changing the type in this pass. A long would print the same only while the difference fits in an int. I'm not rewriting the language branches into a table or a helper. That would be a bigger restructuring, and the goal here is only clearer code with the same behaviour.

Edge cases are few. A negative difference, such as fewer coins than before the match, prints the same with or without the cast when the values are ints. I'm also leaving the English kill line's trailing string.Empty exactly as it is, so the output stays identical. The hide path in the else branch, HideGameProgress, stays the same.

This is part of a wider tidy-up of the same kind. The leaderboard range text has the same redundant int casts around showLBFrom arithmetic. A few scripts have loop variables and parameters whose names hide their purpose, such as the team argument to DecrementTeamCountToServer, which is currently called Count. I'll apply the same rule there: rename when a name misleads, and drop a cast only when the operand is already the target type. Any rename of a method parameter in an RPC target needs a check that nothing passes it by name.

A test should pin the exact strings. Given fixed old and new values for coins, experience, kills and deaths, each of CoinsText, XPText, KilledText and DeathText should produce the same text as today in all three language branches. That should include a case where a new value is lower than the old one. Separately, with PlayerLevel equal to and different from the RankId for a given experience, promotion detection should behave as before.